The mobile test suite does not check sign-in for accounts that must first accept updated terms or change an expired password. We want tests showing that, after either step, the sign-in is retried and the user lands on the home screen. For terms, the terms document should also open.

The existing tests use a SignedInDevice, scan a code, fill the dialog fields and press buttons. The federated sign-in test is one example. The interrupted flows go untested: a user whose terms need accepting, or whose temporary password must be replaced. I want one parameterized theory rather than two near-identical facts. The setup is the same for both: scan "mx", enter login and password in dialog fields 0 and 1, press positive. Only the follow-up touches differ, so I pass them as a pipe-separated string to the existing Run helper, which probably splits and executes them.

The test should pin down that the output contains "-- HomeFragment", which shows the sign-in was retried and succeeded. For bsmith, the terms case, it should also assert that Browser.Opened holds a URI whose path ends in ".pdf". I still need to confirm that the stubbed device backend maps bsmith and cdurand to these two states. I also need to check that "Blue-Harbor-7391" meets the password rules.